Several local variables in the match-and-collect code of GameBoard have names that do not say what they hold. In the tile match animation, animTime1 and animTime2 read like two durations, but the first is actually the peak scale a tile grows to. In the on-board goal cap, the limit is called maxJoke. These names mislead anyone reading or tuning the animation or the goal cap. I want them renamed to say what they mean, with no change to behaviour, timing or values.

In the match handler, the tile object gets its matched states, and then two floats are set: animTime1 at 1.4f and animTime2 at 0.3f. animTime2 is a real duration. On the branch that counts waitingAnimations, it is the tween length and the queue delay for the scale-up tween from 1.0f. animTime1 is not a time at all. It is the end scale of that tween. Later, both the flight-to-collector shrink and the 0.2-second shrink in the other branch start their ptuLocalScale tweens from it down to 0.0f. Someone who wants to shorten the pop would probably reach for animTime1 and end up changing how big the tile grows. So I'm renaming the pair to animScaleMax and animScaleTime, which describe what each one does.

Separately, getGoalMatchableMaxOnBoard computes 80% of the goal's remaining future count, (item.max - item.currentFuture) * 0.8f, and clamps val to it. The variable is named maxJoke, which says nothing useful. maxOnBoard matches the method name and the existing comment.

I could pull 1.4f and 0.3f out into class-level constants, but they are only used inside this one method. Keeping them as locals with clearer names keeps this change limited to renaming. Moving the values somewhere else would also invite questions about whether other animations should share them. It matters that the shrink tweens start from the exact value the grow tween ends at. Keeping a single local that all three tweens read keeps that link in place. Other renames in the same spirit are going into nearby files (pulseQueue, zigzagUpward, isRemoved, fishbowlGoal, inkTile, toRemove), and the fishbowl caller there already passes into getGoalMatchableMaxOnBoard, whose signature is unchanged.

Edge cases: every use of the old names has to be replaced, in the scale-up tween, in both shrink tweens, and in all three places in the clamp. The variables are locals, so nothing outside the method can refer to them. The compiler will catch any use I miss. There is no behaviour change for a test to detect. A check worth keeping is that getGoalMatchableMaxOnBoard still returns min(val, 0.8 × (max − currentFuture)), for example 10 remaining giving at most 8. It would also be worth confirming that a matched tile still scales from 1.0 to 1.4 over 0.3 seconds and then shrinks from 1.4 to zero on both collect paths.